The Utils class carries small bits of clutter that compiler and analyzer tools flag. The error-reporting path builds a local JSON string that nothing ever reads. The encrypt and decrypt helpers also cast streams to Stream even though the types already convert on their own. This is a cleanup pass to clear those warnings and make the code easier to read. Behaviour must stay exactly the same.

In the error-reporting block, `data.ToString()` is assigned to a local `json`, and that local is never used. The `StringContent` is built by calling `data.ToString()` a second time. Deleting the local drops one wasted serialization and one unused-variable warning, and the content sent stays identical. In the encrypt helper, `new CryptoStream((Stream)memoryStream, ...)` and `new StreamWriter((Stream)cryptoStream)` both cast explicitly. The decrypt helper does the same with `StreamReader`. `MemoryStream` and `CryptoStream` both derive from `Stream`, so those casts are no-ops. Removing them changes neither overload resolution nor runtime behaviour.

I am leaving the nested `using` blocks alone, and also the key and IV handling and the encoding. This pass is only about noise, not a restructure. Related cleanups elsewhere are in the same spirit, such as using `HttpMethod.Post` in place of constructing a "POST" method. Round-trip tests are enough to confirm nothing moved. Encrypting then decrypting a sample string should return it unchanged, and the error payload's content should still serialize the same dictionary.